The Intrastat check that blocks a period whose purchases or sales listing is already printed in final form still refers to the register kinds by their old names, RegAcquisti and RegVendite. The shared TipoRegistro enumeration now uses the plain names Acquisti and Vendite, as other modules already do. This code must follow suit so the project builds and the check keeps working for both the purchases and the sales sides.

Today the Intrastat logic calls LeggiRegistroBollati once with TipoRegistro.RegAcquisti for the purchases side and once with TipoRegistro.RegVendite for the sales side. Each call happens only while messageList has no errors. Inside the method, the register kind is passed to AlbeTorContabilita.GetRegistriBollati. It is then compared in two places. The first comparison pairs it with IntrastatAcquistiStampato or IntrastatCessioniStampato to decide whether to raise the error. The second picks "Acquisti" or "Vendite" for the error text.

The TipoRegistro enumeration is being made consistent across the codebase. Other modules are already moving off RegistroAcquisti, RegistroVendite and RegistroCorrispettivi to Acquisti, Vendite and Corrispettivi. The margin registers get their own RegIvaAlMargineGlobale names. The Reg-prefixed members this file uses probably no longer exist, so the fix is to point every reference at Acquisti and Vendite. I am not adding aliases to the enum. Two names for the same register would undo the consolidation and leave readers unsure which one to compare against. GetRegistriBollati takes a TipoRegistro, so it probably needs no change here, but I'll check that it treats Acquisti and Vendite as it treated the old members.

All five references must change together: the two call sites, the two in the flag condition and the label choice. If one is missed, the file either fails to build or compares against the wrong member. A missed comparison would show the wrong label or skip the check silently. A test should cover each side. A register row with IntrastatAcquistiStampato set must raise the error for Acquisti but not for Vendite. IntrastatCessioniStampato must do the same the other way round. The message should name the correct side.